The soldier code does not compile against FightData. It reads and writes fight values such as hit points, hit/crit/attack/defend requirements and the buff numbers under short names like awc or awk. It applies buffs through one-letter methods A to X and calls a static B on a FightData. It also expects five timing values that FightData lacks: hit-drop pause time, invisible time, invisible switch time, fail-hit-back delay and recovery time. FightData should answer to all of these names while keeping its descriptive members as the single source of truth, so the soldier logic builds and behaves the same.

FightData already holds the state the soldier logic needs, under readable names. These are hp, reqHit, reqCrit, reqAttack, reqDefend, critPercent, dizzyImmune, reqNoCrit, defenseScale, buffHp, buffRound, buffDamageMax, buffSpeed and buffScale. It also has a family of Buff… and EnemyBuff… methods for the add, McMultiply, Plus and Subtract variants, and a static Compute. The soldier code uses other names for all of this, and the reason for that naming is unclear. It also uses five timing values that FightData does not have at all.

I could rename every call site in the soldier code to the descriptive names, but that touches a lot of combat logic I would rather not disturb. Adding separate fields with the short names would be worse, because two copies of hp or buffHp would drift apart. So I'll add thin pass-through properties in the same order as the members, such as awc for hp and awk for defenseScale. Each property gets and sets the real member, so a write through either name lands in one place. The one-letter methods each forward a float to exactly one Buff method. The static B(FightData) just returns Compute. It shares the letter B with the instance B(float), but the parameter types differ, so overload resolution stays clean. The five timing values really are new state, so they become plain public fields.

The risk lies almost entirely in the mapping. One off-by-one in the order would silently send, say, a crit buff into defense. The property types also have to match the members: long for hp and buffHp, float for defenseScale, buffSpeed and buffScale, int for the rest. Otherwise I get a compile error or a quiet narrowing. The new timing fields start at zero. I still need to check where the soldier code expects them to be filled, and whether zero is a sane default for a pause or delay.

A test should set each descriptive member and read it back through its alias, and also the reverse. It should confirm that each letter method A through X changes the same state as its named Buff counterpart, that B(FightData) gives the same result as Compute, and that the five timing fields default to zero.